The double-conversion helper in PDCharConverterHelper takes its result by reference, so every caller has to pre-initialise a variable that the helper overwrites anyway. The conversion result should be purely an output. Callers like the engineering-info limit parsing should stop relying on pre-initialised values going in.

Today, when EngineeringInfolist contains PROPERTY_HIGH_LIMIT or PROPERTY_LOW_LIMIT, the code passes highLimitValue and lowLimitValue by ref into PDCharConverterHelper.GetDoubleValue. A ref parameter means the compiler requires the locals to be assigned beforehand. It also suggests the helper might read the incoming value. The helper's job is to produce a double from the stored value, so the parameter is semantically an out. I am changing the helper's signature to out and updating this control's two call sites to match.

Because out forces the helper to assign on every path, a failed parse no longer leaves the caller's prior value in place. It will get whatever the helper writes, probably 0 or a default. I need to check that the helper assigns a sensible value on failure. The defaults highLimitValue and lowLimitValue start with still apply when a key is missing, since those calls are skipped. Every other caller of GetDoubleValue across the project must switch from ref to out too. A test should cover a valid limit, an unparsable limit, and an absent key.